Agents built by the agent prefab have two gaps. Their bodies have no drag, so a push from a belt or a knockback never dies away. They also have no place to keep a shop's stock, so a shopkeeper's wares cannot be shown or bought apart from its own inventory. Both need fixing so movement and shops behave.

Right now the prefab adds a Rigidbody2D with default settings. With no drag, anything that sets velocity on top of walking, like belts and knockbacks, leaves the agent sliding, and Movement.Walk has nothing to push against. I'm giving the body a drag of 10 so those pushes fade and walking settles at the walk speed. The value is a tuning number. A test should show that a knocked-back agent slows to a stop and that plain walking still reaches its speed. I still need to check whether Movement.Walk assumes zero drag when it sets velocity.

Agent.specialInvDatabase is the shop stock, kept separate from the agent's own inventory. The player interface now builds "ShopSlot" slots of slotType "NPC" that read from it. So every agent gets a child InvDatabase named "SpecialInvDatabase". Non-shopkeepers just carry an empty one. That avoids null checks wherever shop code looks it up.